When the achievements list is dragged past its end, it misbehaves: errors get logged and the last achievement row can disappear. Overscrolling should keep the final row visible, with the rows before it recycled out as normal and no errors.

The achievements screen probably reuses a small set of row objects. As the clip panel moves, it works out which data index each row shows. When the panel's local position goes past the content's end, as with a y of 1000, that index probably runs beyond the list. The likely result is an out-of-range access that shows up as an engine exception, or the last row being hidden. I want the computed range clamped so the view stays pinned at its last row instead. Simply hiding rows whose index is out of range would stop the errors but leave the end empty, which is the wrong look.

The quests test already builds the rows and covers this screen, so I'll extend it before the go-home tap. It records EngineHost.Exceptions.Count, sets ClipPanel's localPosition on the AchievementView, and lets two frames pass. Then it checks that no new exceptions appeared, that rows[3] is active and that rows[0] is inactive. That pins both the absence of errors and the clamped visible window.